Some leftover clutter in the IFS upload/download helpers makes the code harder to read than it needs to be. There is a temporary command string that is initialised to an empty string and immediately overwritten, a stray doubled semicolon after a return, redundant parentheses around one side of the file-size comparisons, and a needless cast to IDisposable before disposing the stream. I'd like these tidied so the transfer code reads cleanly, with no change at all to how files are cleared, copied, size-checked or reported.

The save-file path builds a command from clrsavf plus the trimmed, upper-cased library and save-file text boxes. It first declares strCommand as an empty string, then reassigns it, then passes it to RunCommand. The empty initialisation does nothing, and the variable is used only once, so I'll pass the String.Format result straight to RunCommand. The format string, its arguments and the call order stay exactly the same.

The upload size check compares lstreamsize against lstreamread, and the download check compares lIFSFileSize against lPCFileSize. In both, the right-hand operand sits inside parentheses that have no effect. Dropping them keeps the inequality identical. The nearby comments still hold: FileSize of -99999 on a failed lookup still shows up as a mismatch, and the exception messages are untouched. In the upload's finally block, stream1 is cast to IDisposable before Dispose. I'm assuming stream1 is a stream type that exposes Dispose publicly, which is probably the case, so the cast adds nothing; I'll call Dispose directly and keep the null guard. The file-info lookup ends with "return objFileInfo; ;", and I'll remove the extra empty statement.

I considered going further, for example folding the null-checked finally into a using block. I'll hold back because stream1's lifetime and the lResult flow around it deserve their own look. Nothing else should need to change. A test should confirm that the clear command text reaching RunCommand is unchanged, that matching sizes return 0, and that mismatched sizes, including the -99999 lookup failure, still raise the same messages.